Register sub-addresses in the MultiView code are written as bare numbers (266, index 3, 0x19F, 415 and others) or wrapped in one-off enums. Nobody can tell what a number means, and if the register map changes, copies will drift apart. Every access should read by register name from one central table, with behaviour unchanged.

Right now SendBGInputDt writes mix mode to subaddress 266: 2 when the background input is on, otherwise 0, and only on the last unit. The output-resolution read takes dt_win[3]. Elsewhere, window geometry is read through literals such as 415–418 or 0x19F–0x1A2, enable through 171, layers through the single-member enums eFun12 and eFun14, and the background source through eFun13. The SubAddress class is already the natural home for all of these. So I will reference its constants directly, add any that are missing, and drop the enum wrappers rather than add more of them.

The risk is the indexing scheme. Some dt_win lookups use the raw address and others subtract DT_ADJ, as the layer code does. Each constant I swap in must evaluate to exactly the old number in the place it is used. That holds especially for the output-resolution index, which has to stay 3, and for mix mode, which has to stay 266. A test should check that each constant equals the literal it replaces, and that the messages sent carry unchanged addresses.